Two handlers in this form are hard to read because their local variables have names that say nothing. The F12 handler that logs the parent and target parameter IDs of each connection in the shown DR uses names like temparr, PM, p and t. The handler that builds the formula label uses dsitem, ee and f. Anyone tracing how the B(n) cells are swapped for parameter names has to keep decoding them. I want these locals to have descriptive names, with the comments to match, and with no change to what is logged or shown.

Both handlers work, but their locals are named like scratch variables. In the F12 branch, the array of ParameterMap taken from activeCluster.arrayDR[DR_Index].arrayDRconnections is called temparr. Each element is PM, and the two Guids from GetParentParameterID and GetTargetParameter are p and t. They go to model.iLog as "Parent:" and "Target: " strings. In the formula handler, the selected index in lvDS is dsitem, the ParameterMap from model.GetMap(ccp) is ee, and the formula string from GetFormula is f. That string gets its B(n) cells replaced with parameter names and ends up in labelFormula.Text. The short names are the only obstacle to reading this. The nearby comments already do the explaining, and the code then refers to ee and f.

I plan a purely local rename. In the F12 branch: connections for the array, map for each element, and parentID and targetID for the two Guids. In the formula handler: dsIndex for the lvDS index, map for the ParameterMap and formula for the string. I leave ccp, pname, excelCell, index and the loop counters alone, because those already read well enough or are conventional. The log message text and the label assignment keep their exact content. Only the identifiers change.

The formula handler also suggests a larger refactor. The same reverse loop over B(n) cells appears three times: for CO input maps over arrayGuidSelectedParameters, for CO output maps over arrayGuidSelectedExternalParameters, and for non-CO maps over arrayGuidSelectedParameters again. Pulling that into a helper is tempting. I'm not doing it here, because it would mix a behaviour-sensitive restructuring into a change meant to be trivially reviewable. A rename can be checked line by line for equivalence. A helper would need its own review of the loop bounds and the null handling.

Two details must survive the rename exactly. The first is the descending loop, from Length - 1 down to 0. The comment explains that B10 has to be replaced before "B1" can match inside it, so the loop direction and the x + 1 cell numbering stay as they are. The second is the null guard. GetFormula can return null for a map without a formula. Every Replace call is guarded by a null check, and the label is then set to null, which shows nothing. The guard just reads "formula != null" now. The CO branch also has no else for a direction that is neither Input nor Output. In that case the raw formula is shown, and the rename leaves that unchanged.

The comment next to the first guard currently says a map with no formula "leaves f null". Once f is gone it has to say formula, or it will name a variable that no longer exists. The other comments don't mention the old names, so they stay as written. The name map doesn't seem to collide with any member of the form used in these blocks, but I'll still check that while renaming. Nothing outside these two handlers should need to change, since every renamed identifier is local.

Any test just needs to confirm that nothing changed. Pressing F12 on a DR with connections should log the same "Parent:" and "Target: " lines in the same order. For the formula label, a CO input map, a CO output map and a non-CO map should each show the formula with the right list's names substituted. A formula with ten or more cells should still be substituted correctly, and a map without a formula should still leave the label empty.